Restoring a PST backup can rebuild the file with its chunks in the wrong order. Today the restore joins chunks in whatever order the Chunks dictionary enumerates them, not by their recorded Order. Restore should always join chunks by Order so the rebuilt file matches the original, whatever order the metadata was filled in.

Restore walks pstMetadata.Chunks.Values and, for each chunk, fetches it at the version kept in ChunksVersions under its Order, then joins it onto the target. Dictionary enumeration order is not guaranteed to follow the keys. In practice it usually follows insertion order, but after removals, or when the metadata is filled out of order, a chunk can come out early. The file is then silently corrupted even though every chunk downloads correctly. The doc comment even states the weakness: chunks are joined "in the order the Chunks dictionary enumerates them".

I'll sort the values by each chunk's Order property with LINQ OrderBy, which needs a System.Linq import, and update the summary to say chunks are joined in ascending Order. I could switch Chunks to a SortedDictionary instead, but that changes the metadata type and probably its serialization, so sorting at the point of use is the smaller change. A test should build metadata whose dictionary holds chunks out of Order and check that the restored bytes come out in ascending Order.